When looking at one client, there is no way to see just that client's invoices. The invoice list only comes back for every customer at once, so any screen showing a single client's history has to pull everything and sift it. We want a client's invoices returned on their own, newest first, with the same customer name and code, currency code and branch name that the full list carries. The other sales and purchase documents are getting the same per-client listing, so invoices need to match.

The invoice repository's existing list query joins `TblInvoiceMaster` to `TblClient`, `TblCurrency` and `TblBranch`, aliases the client name and code as CustomerName and CustomerCode, and orders by `VchDateTime` descending, but it has no filter. I'll add a sibling method with exactly those joins and that ordering, plus a `WHERE m.CustomerId = @ClientId` clause. ClientId goes through `GetDataListAsync` as an anonymous parameter object rather than being concatenated into the SQL. Filtering in memory after the unfiltered call would work, but it loads every invoice for every customer just to show one client. The estimate, sales order and credit note repositories filter on CustomerId the same way, and the purchase-side ones filter on VendorId, so the signatures line up.

Because the joins are inner joins, an invoice whose currency or branch row is missing won't appear here. That matches the unfiltered list, so the two views agree. A client with no invoices simply gets an empty sequence. Null handling isn't a concern since the parameter is a plain int.

In this same file, the credit-limit check calls `CustomerCreditHelper.GetPositionAsync` and `LimitProblems` with named arguments, `exceptInvoiceId` and `newInvoice`. These probably need to become `excludeInvoiceId` and `isNewCredit` to match the helper's parameter names; I still need to confirm that against the helper. The values passed don't change: the id is null for unsaved invoices, and the flag is `!wasCredit`. Tests should check that only the given customer's invoices come back, that they are in date order, and that the other customers' invoices are excluded. They should also check that editing a credit invoice still leaves its own amount out of the position and only counts the delta.